On a new project, a customer created from the customer picker and saved online does not reliably appear when the picker is opened again. Picking a different customer from that list does not take either. A related problem affects the project overview for a user with a department. After they open the project list in a deviation report, the overview can start listing projects that are hidden from registrations. Both lists should always reflect what the server holds and what the user may see. Each list should refresh on its own after a sync. Picking from the active-customers list should set the project's customer.

The view model caches several lists and rebuilds each one when it is null or empty or its recorded sync time differs from the cache's. CustomersActive checks the same syncTimeCustomers field that Customers uses, and the comment in that getter says whichever getter runs first after a sync records the new time. If Customers runs first, CustomersActive sees a matching time and keeps its old collection, so a customer just created for a new project is missing from the picker. ShowInRegistrationProjects is worse. It assigns the shared projects field to all active projects and records syncTimeProjects, which is the time the Projects getter checks. For a user with DepartmentId above 1, opening the project picker in a deviation report probably leaves the overview showing every active project, including ones with ShowInRegistrations false.

My fix is to give each derived list its own sync-time field, syncTimeCustomersActive and syncTimeShowInRegistrationProjects. ShowInRegistrationProjects will filter a local sequence of active projects and stop writing to projects altogether. I could instead make every getter rebuild on each access, but that throws away the caching the rest of the class relies on. Ordering the calls so the right getter runs first would be fragile. Separate fields keep each cache independent and leave Customers and Projects unchanged.

Picking is the other half. The selection switch has cases for CollectionContext.Customers but none for CustomersActive, so a tap in the active-customers list probably never sets currentItem.Customer. I will add CustomersActive next to Customers in both switches, so it shares the same handling, including the rule that a customer with Id -1 is stored as null. That handling indexes into Customers, while the list on screen comes from CustomersActive. I still need to check whether positions line up when some customers are inactive.

The tests should pin down both paths on a device. For the customer path, a foreman opens a new project, creates "Fjord Builders" through the plus button, and saves. The test waits for the field to show the name, then reopens the picker and asserts the new customer is listed. It then picks "Harbour Authority" by row and asserts the field shows it. For the project path, the manager posts a project with ShowInRegistrations false. The foreman opens the project picker in a deviation report and goes back. The test then asserts that the overview still lists "School extension" and does not list "Quarry access".